The skin merchant's trigger callbacks name their parameter with a misspelling ("colllider", three l's), and it is used throughout the enter, stay and exit handlers. Several other scripts in the project also use unclear loop and local names. I'd like these names corrected so the code reads cleanly and is easier to search and maintain. Player behaviour must not change: entering, pressing E, opening the skin menu and leaving should all work as they do now.

In the merchant script, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each take a Collider2D called colllider. Each one reads the PlayerScript's view.isMine from it and stores its gameObject in player. Enter also caches the animator and gold, Stay opens MenuSkin when E is held, and Exit hides txtE and MenuSkin. The only problem is the misspelled name. I'm renaming it to collider in all three methods and leaving the bodies alone. Unity finds these callbacks by method name and parameter type, not by parameter name, so dispatch is unaffected. The name collider probably hides an inherited Component member inside these methods. That is legal C#, and nothing in the bodies needs that member, but I'll check that the build stays free of new warnings.

The same cleanup applies elsewhere. In StartPlayer, player and player2 become players and player. TronPlayerScript renames its loop variable and SpawnWall's quaternion, z and GO. StartManager and StartManagerPvp rename which and cur. PortalScript renames its spawned boss variable, and BossLv3 drops an unused pos local. SpawnWall is a PunRPC, so I'll confirm that callers pass arguments by position only. A test only needs to confirm that behaviour is unchanged: the merchant prompt shows on entry, E opens the menu, exit closes it, and spawns and wall colours stay as before.